The list detail page no longer lines up with its view model and the pages it opens. It refers to members and constructors that the reworked list detail view model and the item and list pages do not seem to offer, so the page probably does not build. Adding a new item, editing a list, editing a list item, clearing the batch field and re-initialising the scanner should all work through the view model's current API and the current page constructors. Counting behaviour should be unchanged for the user.

The page's code-behind wires MessagingCenter messages to navigation and scanner handling. Today it opens `ItemAddPage(listId)` for a new item, `ListEditPage` from the options popup, and `ItemEditItemTreatmentPage(item)` from "GoToItemEdit". Its batch clearing writes `BatchEntryText` on the view model. It checks `App.IsAndroidDevice` before sending "ReInitializeScanner". After a batch or camera count it awaits `Utilities.SyncRecentlyAddedListItem(listId)`. The entry reset sets `_isFirstEntry` to true and clears five multi-entry flags.

The cause is drift between this page and the code around it. The view model keeps its batch text in `batchSearchText`, so the property the page should clear is `BatchSearchText`, not `BatchEntryText`. The pages and helpers the page calls probably have different signatures now. Editing a list goes through `ListAddPage` with the list's id. A new item opens as `ItemAddPage(null, null)`, without passing the list id. Editing a list item opens `ListItemAddPage` with the view model's `ListItems`, the item's `ListItemId` and `listId`. For the Android check I use `Device.RuntimePlatform == Device.Android` directly, which does not depend on an app-level flag. The multi-entry flags and the sync helper are probably no longer part of this page's state, so the reset keeps only `_isFirstEntry = true`, and the two sync calls go.

I could restore the old members on the view model and the pages instead of adapting the page. I prefer to adapt the page. The view model is the newer, documented surface, and re-adding names only to satisfy one caller would leave two ways to do the same thing.

Some edge cases need a look:
- If any of the dropped flags are still declared and read elsewhere in this partial class, not resetting them would leave stale multi-entry state across scans. I need to search for them before deleting the lines.
- Dropping the sync call means a newly counted item must still reach the list. I need to confirm the view model refreshes `ListItems` and the totals itself after a batch or camera add.
- `ItemAddPage(null, null)` has to handle null arguments and still know where to return.
- Opening `ListAddPage` with an id must put it into edit mode rather than create a second list.
- The `isNavigating` guard around the options edit stays as it is.

A test should pin down these behaviours:
- "GoToAddItemPage" pushes the item add page.
- "OptionEditListTapped" pushes the list page for the shown `ListId` exactly once while `isNavigating` is set.
- "GoToItemEdit" opens the list item page for the tapped item.
- Clearing the batch with `clearText` empties `BatchSearchText` and resets `isFirstTimeCameraBatch`.
- The scanner re-initialise message is sent only on Android.
- After the entry reset, the next scan is treated as a first entry.